The drag/scroll panel component misbehaves in several small ways. When it has no line items, Update still runs its layout and scroll logic. When the panel is aligned Up or Down, the snap-back-to-zero check at the drag bounds fires on the wrong side. When items are repositioned and recycled, they keep stale selection highlights instead of showing whether their data index is actually selected. Queued deselections are reported to the controller as Select. Cancelling a selection whose index now lies past the end of the data throws. Selection state and callbacks should stay correct in all of these cases.

Right now Update runs its dirty and scroll handling even when m_lLineItems is empty. Later code indexes into those line lists, so an empty panel probably has nothing useful to do there. I'll return early when the count is zero. In the scroll clamp, the branch that sets m_fScrollPosition to 0 pairs Left with Up and Right with Down. The increment just above treats Down the way Left is treated, so the Up/Down pairing looks inverted. I'll pair Left with Down and Right with Up so the reset happens on the correct edge for vertical panels. A test should drag past each edge for all four alignments and check where the position lands.

For recycled items, the refresh loop reassigns Data but only calls Select(false) when selectedIndex is null or empty. Otherwise the widget keeps whatever highlight it had for its previous data. Because widgets are reused, that highlight can belong to a different item. I'll add an else branch that sets Select from selectedIndex.Contains(i * maxPerLine + j), the same data index the loop already uses for Data. I considered always clearing and then re-selecting afterwards, but deciding per item inside the loop is simpler and avoids a second pass. A test should select an item, scroll it out of view and back, and check that exactly the selected data is highlighted.

In the queued-selection dispatch, args[1] and the CallUIScript argument are hard-coded to SelectAction.Select even though a local `selected` flag is available. Both should use selected ? Select : Cancel, so the SendMessage path and the script path agree. Receivers that currently treat every callback as a select may need a look, because they will now see Cancel.

In the cancel path, m_lData[index] is read without any bounds check. If the data shrinks after selection, that read throws. I'll add index < m_lData.Count to the controller guard, so stale indices still get their widget deselected, since that code runs before the guard, but no callback is sent. A test should select the last item, shrink the data, cancel, and expect no exception and no callback for the stale index.